The ACC_AS_PS declaration holds only the base data plus the previous year's stays. It has no place for hospital stays, neither for the previous year nor for the current one. Operators need to record both sets of hospital data on this declaration type. That data should also be saved and restored with the declaration, and changes to it should show up in the WPF bindings the same way the existing stays data does.

ACC_AS_PS extends BaseDichiarazione and keeps one extra piece of state, _SoggiorniAnnoPrecedente. It is initialised inline and exposed through a property whose setter calls NotifyPropertyChanged with the property name. The hospital-stay data has no home on the model. I want two more properties next to it, one typed as RicoveriACCASPS for the previous year and one as RicoveriACCASPSAnnoInCorso for the current year. Each gets a backing field created inline, so a fresh declaration never hands null to the UI. I'm following the existing setter pattern rather than OnPropertyChanged. NotifyPropertyChanged, which now lives on BaseNotification after the split from BaseModel, raises the event without VerifyPropertyName. That keeps behaviour identical to SoggiorniAnnoPrecedente. The class is [Serializable], so both new types must be serializable too; I need to check that.

One edge case matters. A declaration deserialized from an older file probably comes back with these fields null, because inline initialisers do not run during deserialization. Code that reads the new properties should tolerate that. The class summary needs updating to mention the hospital data. Validate in IValidatableObject may need to cover the new data; I still need to look at that. A test should check that a new ACC_AS_PS exposes non-null instances of both properties. It should also check that setting either one raises PropertyChanged with its exact name, and that a serialize/deserialize round trip keeps the assigned values.